Each call to the Business Central procedure builds a new HttpClient and gets back an HttpResponseMessage, and neither is ever released. The client, its handler and the connection stay open until garbage collection. On a busy portal this can run out sockets or connections. Each call should release both before it returns, on success, on error and on a non-success status.

Right now the method declares `client` inside the try block and fills it in one of two ways, depending on whether `clientConfig.NeedsToken` is set. It then declares the `response` from `PostAsync` locally too, reads it, and returns. Any exception becomes "ERROR". Neither object is disposed, so every call leaves a client, its handler and a response behind. I keep the per-call client, because the token branch probably sets the auth header per client, and moving to a shared client would need a wider rework of the token handling. I also keep the existing catch-all so the "ERROR" contract stays the same.

To make the two objects reachable from cleanup, I declare `client` and `response` as null before the try. I assign them inside it and dispose both in a finally block using null-conditional calls. That covers a failure before the client exists, a failure before the response arrives, and the early returns. The finally also runs after the catch returns "ERROR". A test should check that the success, non-success and exception paths all still return the same strings.